In the PIT-11 (version 1.1) calculation, the local accumulator that builds the P_60 total is named as if it only held P_15. In fact it sums every per-row result, from P_15 through P_59, and ends up assigned to P_60. Anyone reading or auditing the calculation is misled about what the value represents. The companion PIT-11 form code is being brought in line at the same time. The name should make clear that this is the running total for P_60. How P_60 and the row fields are computed must not change.

The method works through twelve groups of three inputs: p12–p14, p16–p18, and so on up to p56–p58. For each group where at least one input is non-null, it sets the matching Specified flag. It then writes the row result as the first value minus the other two, treating nulls as zero, and adds that result to a local decimal. After the last group, P_60 is always set to the local decimal. The comment notes that this happens even when no group had inputs, in which case P_60 ends up as 0.

The problem is only the name. The local is called sumOfP15, but it holds P_15 + P_19 + P_23 + … + P_59 and is the value that goes into P_60. A reader who sees "sumOfP15" can easily assume it is a P_15-only subtotal. They might then think P_60 is wrong or that the other rows are double-counted. The PIT-11 companion code has the same confusion with its sumP_15 local, and that code is being renamed to sumP60. I want both forms to use the same name so they read the same side by side.

I choose sumP60 over something more descriptive, such as sumOfRowResults. The point is to tie the accumulator directly to the field it fills, and to match the sibling form exactly. I also consider dropping the local and adding straight into ps.P_60. I reject that, because it would change behaviour: P_60 would then build on whatever value it held before, rather than being overwritten from zero. The comment says the overwrite is intentional. A pure rename keeps the edit mechanical and easy to review.

There is no behavioural edge case to handle, but the rename must cover every use. That means the declaration, all twelve accumulations and the final assignment to ps.P_60. A missed use would fail to compile rather than fail silently, so the compiler catches it. Negative row results still flow into the sum unchanged, and groups with all-null inputs still add nothing and leave their row field untouched. The comments around the block already describe P_60 correctly and need no edits.

Besides the companion PIT-11 form already being updated, other form versions in the project may have the same misleading sumOfP15 or sumP_15 pattern. Those still need a look so the naming stays consistent everywhere. Nothing outside the method refers to this local, so no callers are affected.

Existing tests of the calculation should pass unchanged, and that is the main check. If tests are missing, I want coverage for the cases the rename must not disturb:

- P_60 equals the sum of the row results when only some groups have inputs.
- P_60 is 0 when no inputs are given.
- A negative row result reduces P_60.
- A group with all inputs null leaves its Specified flag false.